When a stored data file is damaged, the app should start with that store empty and carry on. Two things are in doubt: whether the damaged file is left untouched, so nothing more is lost, and whether a file that decrypts but holds the wrong content still lets the later data files load. The network box entries, for example, should come back. One bad file must not take the rest of the saved data with it.

The current test ADamagedFileLeavesTheStoreEmpty saves one setting, corrupts SettingData.bin and checks only that SettingDataStore comes back empty. It says nothing about what happens to the file itself. It also covers only bytes that fail to decrypt. A payload that decrypts cleanly but is not settings data probably goes down a different path. Deserialization likely throws there instead of being treated as "no data", and an escaping exception would stop the later stores, such as NwstBoxDataStore, from loading. I still need to check the load routine and treat both failures the same way: empty store, file left as it is, loading continues.

I'll extend the test rather than add a new one, since the setup is shared. I'll also save a NwstBox named "net" so there is a later store to watch. After the first damaged start I'll check that the file's bytes are unchanged, which pins that closing a session does not overwrite a file it could not read. Then I'll write an encrypted "<not-settings/>" payload using BinEncryption with BinFileKind.SettingData. I'll do that inside a running session, probably because the key is only available there. On the next start the settings should be empty and the single "net" box should still be present.